Listeners of the time-scale-changed event only hear about game speed preset changes. When the game pauses, unpauses, or a lock forces a different speed, the applied scale changes silently, so UI and systems that track game speed go stale. Every real change to the applied scale should be announced.

Today the event Generic.Time.OnScaleChange is raised only from the _timePreset setter, right after it calls Apply(). Apply() is what actually writes Time.timeScale. It takes the preset's speed from Speeds, lets the forced values in _locks override it, and uses 0 when IsPaused. Pause and unpause, plus the lock and unlock paths (UndoBlock calls Unlock), probably reach Apply() too, but they never raise the event. Raising it from each of those callers would just scatter the call. The better place is Apply() itself, because every route ends there.

I will read Time.timeScale before Apply() writes it, and invoke the event only if the value differs afterward. That way, setting a preset that a lock overrides, or changing the preset while paused, does not fire a spurious event. The setter's own invoke then has to go, or changes would be reported twice. A test should check that pausing fires the event once, that a redundant preset change fires nothing, and that lifting a lock fires when the scale changes.